When the signing service reports success but returns no XML data at all, the signing routine crashes with a null reference instead of handling it. It should reach the code that already deals with a missing XML list, and log its status without throwing.

Today, after `client.GetData` returns and `resultData.durum` is true, the code tests `resultData.xmldata.Length > 0` before anything else. If the service sends a null `xmldata`, that test throws. So the `if (resultData.xmldata == null)` branch a few lines further in, which exists to deal with this case, can never run. The `owner.StatusLog` call that prints the count would throw on null for the same reason.

I'll let a null array into the block by widening the guard to `xmldata == null || Length > 0`. That way the existing null branch does its job. I won't add a separate early exit, because that would duplicate that logic. For the status message I'll use `?.Length`, so a null array logs an empty count rather than throwing. An empty, non-null array still skips the block as before. What the null branch actually does still needs a look. A test should feed a successful result with null `xmldata` and check that no exception escapes and that the null branch runs.